In the Raman map window, "Export Several Maps Values" does not give correct values for Raman maps. When a Raman map such as an Integral map is ticked in the export dialog, each grid pixel's exported value should be that map's value at that pixel, matching what the Raman map window shows for it. Users rely on this text export to analyse maps outside the program. Separately, exporting the profile chart to Excel should write each plotted series, including "Profile Intensity - Y", into the workbook. Both outcomes need tests.

For maps that are not Spectro-style, the export dialog builds each data row by looping over `listmap`, matching on `amap.titre = item.Text`, and appending `amap.lesdonneesdelamap(i, j)` for grid pixel (i, j). Raman maps probably live in `listmap_raman`, so a ticked Raman map title probably matches nothing in `listmap` and gets no value. Even with the right list, the Raman maps hold their values at the drawn scale, so the array is larger than the `NbpixX` by `NbpixY` grid. Reading it at (i, j) would take values from the top-left corner of the drawing rather than from the pixel being exported.

I'll switch the loop to `listmap_raman` and read each grid pixel at a ratio. The ratio `r` is `lesdonneesdelamap.GetLength(0)` divided by `lo_RAMA.NbpixX`, and the value comes from `(i * r, j * r)`. This is how Raman_Form reads grid pixels, which keeps the export consistent with what the window shows. Averaging the r by r block would also be possible, but it could give numbers that differ from the ones the user sees in the form, so I'll use the same sampling. The ratio comes only from dimension 0 and is reused for j, so this assumes the drawing is scaled equally on both axes, as Raman_Form probably assumes too. `CInt` rounds the division. When the array is exactly the grid size, r is 1 and the old indexing is unchanged.

The Excel side is a separate piece of work. The profile chart export (job 127) has to find each series in its chart area. That fix belongs in `Chart_to_Excel.ExportChartToExcel`, which still needs a look. My test only checks the outcome: the written file must contain "Profile Intensity - Y".

For the map export I'll extend the 4 x 3 map test, where the 700 cm-1 peak grows with x, and rename it to `PeakMapStatisticsAndExportReadTheWholeMap`. After the column-mean checks, the test invokes `btn_EXport_Several_Maps_Values_Click` and finds the open `Raman_Export_to_TXT`. It ticks only the nodes whose text starts with "Integral", then reads `TB_preview`. The line two rows after "DATA BEGIN" should start with "1", "1", "0", which is pixel (1, 0). Its value must fall within 10 of `moyennes(1)`, the mean of column 1. This pins both the list lookup and the scaling. The export form also has to be closed along with the other windows.